The local-maximum search in the peak-finding task is hard to read and easy to break. Its loop variables are named backwards: the variable called x walks rows (the originY range) and the one called y walks columns. The same holds for the bounds of the wider neighbourhood check, where lowX and highX are clamped to the image height. The results appear correct, but the naming invites mistakes. I want the naming to match what each variable does, with detected peaks unchanged, so the code can be reviewed and maintained safely.

Right now the first search loop iterates a variable named x from originY to originY + range and a variable named y from originX to originX + range. It then indexes maskAccessor[x, y] and accessor[x, y], and records localMaxX = y and localMaxY = x. Since the comparison uses accessor[localMaxY, localMaxX], the accessor is indexed row first, column second. The code is therefore consistent, but only because every use of x really means a row and every use of y a column. The neighbourhood check repeats the inversion: lowX and highX come from localMaxY and are clamped to image.Size.Height - 1, lowY and highY come from localMaxX and are clamped to Width - 1, and the exclusion test compares localX against originY.

I intend a pure rename, not a behaviour change. I'll swap the names so that y and localY range over rows and are compared with originY and Height, and x and localX range over columns. Indexing stays [y, x] everywhere. The loop nesting stays the same, with rows outside and columns inside, so the scan order is unchanged. That matters because the strict > comparison means ties are decided by which cell is visited first. The inner break likewise still exits only the column loop.

The value here is that someone reading the code later won't "fix" it into a real transposition bug. A test should pin down that peak results are identical before and after. I'd use a non-square image, since there a row/column swap would index out of bounds or pick wrong neighbours. The test should include peaks near the right and bottom edges, to exercise the Height and Width clamping, and a plateau of equal values, to confirm tie-breaking order is preserved.